The AI controller code is cluttered with needless conversions and ceremony. Whenever it builds a candidate shot, it stores the target ball as a bare GameObject even though it already holds the ball itself, so anything reading the shot later has to look the component up again. The obstruction checks also declare and initialise hit structs that are immediately overwritten. I want the shot data to carry the ball directly and the redundant boilerplate gone, with no change to how the AI chooses or evaluates shots. The code should get easier to read and harder to misuse.

Right now every place in AIController that fills in a GhostBall sets BallOn from the ball's gameObject: in the pocket-shot loop, in the two random-fallback paths that pick from validBalls with r.Next, and in the cue-placement loop. The variable is already the ball's component (the code reaches through it to transform and gameObject), so the shot record throws away the typed reference and keeps only the GameObject. Any consumer that wants ball-specific data has to call GetComponent again, which is both noise and a place where a null can quietly appear.

I'll assign the ball reference itself to BallOn in all four spots. For that to compile, the BallOn member on GhostBall has to take the ball's type rather than GameObject, so that declaration needs to change with it. After that I need to go through every reader of BallOn across the project. Code that used it as a GameObject (comparing it, activating it, reading its transform) still works through the component's gameObject or transform, but each use needs a look, and any GetComponent call on it can simply go. I considered keeping GameObject and adding a second typed field, but then there would be two sources of truth for one shot. Changing the single field is cleaner.

In the three sphere-cast checks, one compares the hit against ghostBall.CuePlacePosition, one against the cue ball's position, and the pocket check compares raycastHit.distance. Each builds a RaycastHit with new and then passes it as out to Physics.SphereCast, which overwrites it anyway. I'll declare the hit inline in the out argument. The ray, the ballRadius, the 1000 maximum distance and the "closer than the target" comparisons stay exactly as they are, so blocking behaviour doesn't move. The existing comment about near misses still describes the code correctly.

The same tidy-up carries into nearby scripts. AvatarWindowScript calls GetComponent<UIController>() on uiController before RefreshAvatarSelect. Once that field holds the UIController directly, the lookup goes, and whatever assigns that field in the scene or inspector has to be rechecked so it still resolves. In UIController the win percentage has redundant casts. Casting the wins alone to float already forces float division, so dropping the extra cast and parentheses gives the same value, and the zero-games guard stays in place.

For testing I want to pin down that behaviour is unchanged. I'd set up a table with known ball positions and check that the AI still produces the same candidate shots, and that BallOn on each GhostBall is the expected ball in both the pocket path and the random fallback. I'd also check the three obstruction checks with a blocker in the path and with a clear path. The win-rate display should still show "43 %" for 3 of 7 and "5 %" for 1 of 20. Avatar selection should still refresh the UI.